When the app runs on SQLite, any query written in T-SQL style that uses ISNULL(...) fails, because SQLite has no such function. The translation to SQLite should also cover ISNULL, so that the same SQL text works on both databases. This matters for the queries of the new Vdesign features.

ToSQLite rewrites T-SQL into SQLite's forms before a query runs. Today it handles two things. Text joined as 'a'+col+'b' becomes ||, and a 'yyyy/MM/dd' date literal becomes 'yyyy-MM-dd'. ISNULL passes through unchanged, and SQLite rejects it. Its two-argument equivalent is IFNULL, so renaming the function call is enough. I add a case-insensitive replacement of the word ISNULL followed by an open parenthesis, with optional spaces before it, into IFNULL(. The word boundary keeps names such as MyISNULL from matching. Requiring the parenthesis means "IS NULL" and a column named isnull are left alone. COALESCE is another choice, but IFNULL is the closer match to ISNULL's two arguments. I also update the doc comment.

A risk remains: the replacement also runs on ISNULL( inside a string literal. The existing regexes have the same limit. Tests should check that ISNULL(a,0), isnull (a,0) and spaced forms become IFNULL. They should also check that "x IS NULL" and the concatenation and date rewrites come out unchanged.